The desktop settings page no longer builds against the current core and infrastructure types. The conversation style choice still refers to "Foermlich". The answer length choices still refer to "Kurz" and "Ausfuehrlich". The protected-access form still reads each known entry's "Schluessel", but those names are gone. The page needs to compile again and keep behaving as before. The three selection lists should keep their labels and their "(Standard)" markers. The access form should still pre-fill non-secret values and save only what the user actually entered. The rest of the desktop app needs the same realignment, so the whole solution builds.

The `Einstellungen` component builds its select lists from enum members. Each option's value is the member's `ToString()`, and the selected state comes from comparing `gestaltung.Stil` or `gestaltung.Antwortlaenge` with that member. The core enums now use the more descriptive names `BesondersFoermlich`, `KurzUndDirekt` and `EtwasAusfuehrlicher`. The old references no longer resolve. The access form loads `eingaben` from `GeschuetzteZugaenge.Bekannte`, keyed by each entry's key. It blanks secret entries and reads the others from `Konfiguration`. `ZugaengeSpeichern` then keeps non-secret entries, plus secret entries that have a non-blank input, and hands them to `Uebernehmen`. That entry type now exposes its key as `Key` instead of `Schluessel`.

The fix is to follow the new names and not to reintroduce aliases in core. The rest of the desktop project is moving the same way: `Betriebsart.Normal`, `Annahmeart.ImmerAktiv`, `AnrufStatus.Laeuft`, and the `SprachZustand` members `HoertZu`, `WartetAufSatzende`, `Denkt` and `Spricht`. Keeping old names alive only in this page would be inconsistent. The visible labels stay exactly as they are, so nothing changes for the user on screen. The logic of the access form also stays the same: which entries are blanked, and the whitespace check before saving. Only the property name it reads changes.

One edge case needs a look. The option values are enum names, so settings saved earlier may still hold "Foermlich", "Kurz" or "Ausfuehrlich". `Gespraechsgestaltung.Wert(w, current)` probably parses the value and falls back to the current one, and the settings loading probably does the same. Old stored values would then silently revert to the default rather than fail. I need to check whether that is acceptable or whether the loading side should map the old names. A similar question applies to `StatusKlasse` in `Anrufe`. It lowercases the `SprachZustand` name into a CSS class, so the stylesheet selectors probably need the new names too.

A test should render the settings page and check two things. The three style and length options must carry the new enum names as values while showing unchanged labels, and the current setting must be marked as selected. Saving accesses should include blank non-secret entries but skip blank secret ones.